The stroke renderer's switch on the input source still uses the upper-case `MotionEvent.SourceType` member names, PEN, FINGER and MOUSE. It needs to match the enum's current naming, Pen, Finger and Mouse, so the view code builds again. Pen, finger and mouse strokes must still pick the same rendering method as before.

The switch on `checkStroke.InputSource` picks a rendering method. For a pen source it uses `s_strokeRenderingMethodFinger` when `DoesStrokeUseHighlighterPen` is true and `s_strokeRenderingMethodPen` otherwise. Finger, mouse and any other source fall through to the finger method. The only problem is the labels: they probably no longer resolve against `MotionEvent.SourceType`, which is where the Pen/Finger/Mouse spelling comes from. The fix is to rename the three case labels and nothing else. I won't touch the branch logic or the shared default, so behaviour stays identical.

Related renames appear in other parts of the app, such as `GestureType.NONE` and the new `com.evritra.rallazo.pil` namespaces. Other switches or comparisons on `SourceType` probably need the same update, and I still need to search for them. A test should check that a pen stroke without the highlighter gets the pen method, a pen stroke with the highlighter gets the finger method, and finger and mouse strokes get the finger method.